When a column search has no region of its own, it takes on the caller's SearchArea, and intersecting it then alters SearchArea itself. That corrupts the area used by later columns and by the caller. The default region should be independent, and SearchArea should stay unchanged.

When SearchArea is set and oColumnSearch.Options.Region is null, the code assigns SearchArea itself to the region. The next step calls Region.Intersect(SearchArea, iPageTotalCnt) on that region, so the object intersects with itself. Intersect probably works in place, since it returns a bool and the code keeps using the region afterwards. If so, any change it makes, such as trimming pages against iPageTotalCnt, lands on the shared SearchArea. The column options also keep a reference to it, so later edits in either place leak into the other. That aliasing is the bug.

The fix is to give the default region its own copy through Region.Copy(SearchArea) and intersect that copy with SearchArea. I still need to confirm that Region.Copy exists and makes a deep copy of the page ranges. A test should run a search with a null column region and check that SearchArea is the same before and after, and that the column's Options.Region is a different object from SearchArea.